Several shared helpers are stubs or subtly wrong, and it shows across the game. Sounds never play, they are only logged. A player's picture never converts for upload. Large numbers round up into odd forms such as "1000K". Country codes in the wrong case show the raw code instead of the name. While a player sits at a table, every server request goes to the table instead of the zone. Adding coins refreshes the wrong screen. Bought products are reported under a name that differs from the store's product id. There is also no way to tell the Amazon Appstore build apart. All of these should behave correctly.

Two of these helpers in Utils are placeholders today. playSound only writes the clip name to the log, so nothing is ever audible. convertPictureToBase64 always returns an empty string, so whatever uploads a player picture sends nothing. I want playSound to play the clip through AudioSource.PlayClipAtPoint at the main camera's position. I want the converter to take the texture behind img.sprite and return it as a base64 PNG, and to return empty only when the image has no sprite or no texture. EncodeToPNG probably needs a readable texture, and playSound assumes Camera.main exists. Both assumptions still need a look in the scenes that call these helpers.

numberFormat divides and then formats with "0.#". That rounds, so 999,950 becomes "1000K" and never moves up to "1M". I will put the three branches through one small helper. It multiplies by ten over the unit, floors the result and divides by ten again. The value is then cut to one decimal instead of rounded, and 999,999 reads "999.9K". The thresholds stay at 1000, a million and a billion, and anything below 1000 still prints as a whole number. The doc comment should say that the value is cut, not rounded.

countryNameByCode compares codes with ==. Codes sent in a different case from the ones in Vars.countryNames therefore fall through and show the raw code. An ordinal ignore-case comparison fixes that and keeps the old fallback to the code itself.

sendExtRequest is the real behavioural fix. Right now, whenever LastJoinedRoom is a game room, every extension request is addressed to that room. Zone-level commands such as "Api", for coins and payments, then land on the game room's extension while the player is at a table. I thought about keeping the IsGame check and adding exceptions. But the commands that really belong to the room are few: "gameLog" and "ExitGame" name no game, so they need the joined room. All other commands should go to the zone, wherever they are sent from. Listing those two is clearer and does not depend on which room happens to be joined last.

Some smaller items travel with this. After the addcoins request, the coin display should be refreshed through MainScreenManager.Instance.myVarsUpdated instead of GameManager.updateMyCoins, because the main screen owns that view. The product name passed to OnProductBought is built as grup_id, while the store ids carry a third part, so it should become grup_id_isoffer to match the store's id. Subscribers that compare against the old two-part form will need checking. I am also adding isAmazon, which is true for an Android build with Constants.AMAZON set. It gives store code one place to ask whether billing runs through AmazonManager, and other files will probably start calling it.

Tests should pin down several things. numberFormat should give 950, 1.5K, 999.9K, 2M and 1.2B for the matching inputs. A lowercase country code should resolve to its name. While joined to a game room, "Api" should go to the zone, and "gameLog" and "ExitGame" should go to the room. A bought product should be reported under its full three-part store id. On the store path, a purchase the billing never confirms should send no payment and leave the coins unchanged. A confirmed purchase should send the payment with the right product id and show the server's thank-you message.